ImgCut2's memory use keeps climbing during ordinary work. This is most visible in burst cuts: each shot grabs the whole screen to cut the hole from, and twenty small shots to the clipboard should not leave anything close to twenty full screens in memory. Loading and releasing frame images, and scaling images, also leave resources behind. The cutter should release whatever it no longer needs as soon as it is done with it, so that repeated use stays lean.

In the cutter, every `Graphics` made with `Graphics.FromImage` is left open. That happens in the crop that draws `rectSrc` into `dst`, in the scaling helper that draws `frm` with HighQualityBicubic, and in the cut itself. The cut also keeps the full-screen capture `bmpScreen` once `bmpCut` has its rectangle copied out. These are GDI+ objects whose native memory the GC cannot see, so the process grows with every shot until a finalizer happens to run. The frame picture has a similar leak. Opening a new frame in `pictureBox1` or choosing `tsmReleaseFrame` replaces the `Image`, and the old bitmap is dropped without being disposed.

I add explicit `Dispose()` calls right after each draw, matching the style the surrounding code already uses rather than restructuring everything into `using` blocks. I dispose `bmpScreen` only after the last `DrawImage` that reads it. I still need to check that nothing later in the method, such as the frame compositing, touches `bmpScreen`. For the picture box, I grab the old image before assigning the new one or null, and dispose it only afterwards, because disposing an image the control still shows would break its painting. The null check covers the case where no frame was ever set. The test should run twenty 160 x 120 clipboard shots inside the test helper's memory-growth measurement and assert that growth stays under 100 MB.